The build or code analysis flags redundant casts in the SMPM packet code. In the DL8B set-time parsing, the time-zone offset is wrapped in a cast to uint it doesn't need, and the DFF value masking has the same kind of cast. The noise should go away with no change in behaviour.

In SmpmDl8bSetTime, timeZoneOffset is built from buf[7] masked with a uint 0x01 and shifted by 16, ORed with buf[6] cast to uint and shifted by 8, and ORed with buf[5]. The left operand is already uint because of the uint mask. The middle operand is uint because of its own cast, and the byte widens to uint. So the whole expression is uint, and the outer (uint) cast does nothing but raise a redundant-cast warning. I drop only the outer cast and keep the inner ones, because they are what makes the expression uint at all. The 17-bit offset and the sign read from bit 57 stay the same.

In SmpmCommonBase the DFF53 and DFF83 branches cast tempValue & 0x0F and tempValue & 0x7F to uint. Those casts are probably redundant too, if tempValue is already uint, and I should confirm its declared type before removing them. A test should check that a known buffer still gives the same offset, the same sign flag, and the same DFF values.